The opportunity log panel cannot be opened the way the main window opens modules. It only has a protected constructor that needs a database, an icon and module names, so the module system has no plain way to build it. When a user deletes enough opportunities to trigger the confirmation prompt, the dialog shows raw resource keys such as DELETE_X_ITEMS_MSG_SCOPED and CONFIRM_DELETE_TITLE instead of readable, translated text. The panel should open normally with the opportunity icon, editor and preview, and the delete prompt should show proper localized wording. The sales log panel has the same two problems.

CtrlOpportunityLog only offers a protected constructor taking an IBaseDB of Opportunity, an icon index and the view and preview module names, and passes them to the base panel. Creating a module by type, as ModuleInfoCollection's CreateModule does, probably needs a public parameterless constructor, so the panel can't be made from the main window. I'll add one that chains to the protected constructor with ServerProvider.Server.OpportunityDB, ControlIconList.Opportunity, "Opportunity.Editor.Modules.OpportunityEditor" and "Opportunity.Module.Preview". It then runs InitializeComponent, AddToolBar and InitDrop. I'm keeping the protected constructor so subclasses can still pass their own database and modules instead of hard-coding everything in one place. I still need to check what the protected constructor's body does, so the setup steps don't run twice.

The delete problem is simpler. The confirmation passes the resource keys straight into string.Format and as the caption, so the user sees the key names. Each key needs to go through LanguageService.GetString first, and the count and the lower-cased ItemNamePlural are then formatted into the looked-up text. The condition itself stays as it is: the prompt appears only when Selection.Count is at least Config.ClientPrompt.Prompt.LogItemsConfirmDelete, and any answer other than Yes cancels the delete. CtrlSalesLog needs the same two fixes. It gets a public parameterless constructor with the sales icon and "Opportunity.Module.SalePreview", and its IDS_REMOVE_QUERY_2ARGS and IDS_REMOVE_SALES keys get looked up the same way.

While I'm in the file I'll drop the using directives for the BaseWorker namespaces and the attachment action event args, since nothing here seems to need them any more. I need to confirm the file still builds without them.

Tests should create each panel the way the main window does, through the module info for its type, and check that the rows load. With the threshold set to 1, a delete should show a prompt whose message and caption are the localized text and not the key names. Answering No should leave the items in place, and answering Yes should remove them. A selection below the threshold should delete without any prompt.